The storage check that refuses to compile a project larger than the panel's storage measures the wrong thing. It sums the download folder, which may not exist or may not hold what the current compile produced. It should measure what the compile has put in the generated folder, so that an oversized project is reliably refused.

Today the report's TotalSpace is computed with Directory.GetFiles over ProjectPath.Instance.DownloadFolder. That measures the download folder rather than the compile's output. The check then compares it against MaxFreeSpaceInfo, which comes from the panel model's storage (hmi.db, in KB). When the download folder is missing, Directory.GetFiles probably throws. When it is stale, the number is wrong. Either way the "超过工程剩余空间大小，不允许编译!" refusal can't be trusted.

I'll point the sum at ProjectPath.Instance.GeneratedFolder. I'll go through Directory.CreateDirectory so that a folder that doesn't exist yet counts as zero bytes instead of raising, and I'll sum FileInfo.Length directly. I'm not adding a separate existence check because CreateDirectory already covers that case. The class summary needs rewording to match, including a note that prjPath is the open project's file.

Tests need HMICore.Ins.Project set with a temp path, since the checker probably resolves ProjectPath through it, plus cleanup of that temp directory. A compile test should set SelSeries.Storage to 0 and assert that the refusal message is the single result shown and that no compile-time line is logged.